The request converters under the MessageScanBrowser V4_1 Convert namespace take their device request types (DevReqExtConnect, DevReqExtGetData, DevReqExtGetScreen, DevReqExtAuthenticate, DevReqExtCloseScreen, DevReqExtConfirmStartJob and others) from MessageScanBrowser4_1Library. The code that uses them probably works with the MessageScanBrowser3_6Library types, so these converters do not fit it. They should accept the 3.6 message types. The scan sequence's connect, get-data, screen, authenticate and job-start requests then reach the app side with the same fields as today.

Each converter here, such as ToReqSdkIF for DevReqExtConnect, takes a device request and builds the matching SequenceScanLibrary request object (ReqConnect and so on). It uses a string table of field pairs, and CopyValue.CopyTo copies the values across. The input type comes from the ReqParameter alias, and that alias, like Message, points at MessageScanBrowser4_1Library. The fix is to point both aliases at MessageScanBrowser3_6Library. The method bodies and field tables can stay as they are, because they do not name MessageScanBrowser4_1Library. Other converters in this namespace still need a look for the same aliases.

While I am in these signatures, I am writing the return type as SequenceScanLibrary.IF...ReqConnect instead of going through the Sequence alias. The enclosing namespace is under DRADEVIO.OpenAPISDK.SequenceScanLibrary, so that name resolves to the same namespace and the type stays the same. It also matches the fully qualified type in the `new` expression. I am keeping the Sequence alias declared in case other code in the file uses it.

The risk is in the string table. CopyTo matches fields by name, such as "DevReqExtConnect.Langcode" or "DevReqExtGetScreen.EventInfo", so every source field in the tables has to exist on the 3.6 types with a compatible shape. I still need to check what CopyTo does when a field is missing. A test should build a 3.6 DevReqExtConnect with DeviceInformation and Langcode set, call ToReqSdkIF, and assert that both values reach ReqConnect. Similar tests should cover Screen and Langcode for get-data and EventInfo for get-screen.